The source tree has moved. Projects now live under src/ with plain names (src/ChimPackPro, src/EvroZa, src/Composants) and no longer in numbered top-level folders like 007_ChimPackPro/src or 001_EvroZa/src. The test suite reads project sources by relative path, so those old paths now point at nothing. The tests need to read the sources at their new locations so the source-reading checks keep running.

This test class keeps two arrays of relative source paths. The first, createurs, lists the files that create messages: PageBaseViewModel, PageBaseGrapheViewModel and EvroZa's GrapheViewModel. The second, gestionnaires, lists the files that handle them: PageBase, PageBaseGrapheMol, several view models, and EvroZa's GrapheViewModel and GrapheView. Every entry still uses the old layout, such as "007_ChimPackPro/src/ViewModel/…" or "001_EvroZa/src/…". Since the reorganisation those files sit under "src/ChimPackPro/…" and "src/EvroZa/…". The numbered prefix and the inner src segment go away, and a src root is added in front.

The fix is to rewrite each entry in place using the same file names and the same order, so the set of files the test reads does not change. I am keeping literal strings rather than building paths from a shared root constant. The spectroscopy test class also writes out its paths, and that keeps each file self-contained. Other test classes need the same path update: the spectroscopy, cinetique, orbitales and dlog-routing tests, plus the Composants path for OMInfoBox. In the dlog-routing test, the folder search patterns also have to change to match the new names.

The test itself should pin down that each listed path resolves to an existing file. If a path were wrong, the test might silently scan nothing and pass anyway.